The battle tests cover entering a ranked battle, but nothing checks the barracks card's replace flow. In a battle, a player taps their barracks card, presses replace, and should see a window listing the same-tier cards they own but did not bring. Tapping one should swap it in for the soldier card, with the server relaying the exchange, and the window should close. No test covers this end to end, so a break in the client window or in the server relay would go unnoticed. I want a test for it, with an account that owns an extra card to offer.

Today the battle-entry helper `_enterBattle` builds an account with the saved lineup (race 1000, soldier 100101, hero 100201), sets two ranked stars under the world lock, logs in and drives the flow through ranked matchmaking until the battle starts. That account holds only its lineup cards, so the replace window would have nothing to offer. To test replacement, the player must own at least one unbrought card of the soldier's tier.

I'll extend the helper with a params list of extra card ids instead of writing a second entry routine. Existing callers pass nothing and keep their current setup. For each extra id, inside the same lock as the star parameter, I create a `ZALSALIO_PlayerCardInfo` with the id, unlocked and level 1, and store it in `account.cards`. I probably need `using Common;` for that type. The lock now wraps a block rather than a single statement, so the braces must be added carefully. The doc comment should mention the extra cards.

The test enters with soldier 100102 as the extra card and fetches the battle manager from `_AWCGGStageBattle.instance`. It finds the barracks card, id 100301, in the battle bar's building sub-window, then taps select and then replace. It runs until the replace window is shown. Using `Assert.Single` on the shown cells of the race-arms grid pins down the filtering: the window should list only the one owned, unbrought same-tier card, and not the card already in the battle or cards the player lacks. I'm assuming 100102 shares 100101's tier, which the comment states. It is worth confirming against the card data.

After tapping the offered cell, the test waits until `SelfTeam.CardMgr.GetProduce(100102)` is non-null. That is the server round trip. It then asserts that 100101 is no longer produced and that the replace window has closed. Waiting on the new card rather than the old one's absence avoids passing before the relay lands. The closed-window check catches a UI that swaps the card but leaves the window stale.